A "greater than" date constraint given as a plain day (midnight) wrongly drops records stamped exactly at midnight of the following day. "> D" should mean "from the start of D+1 on", matching these rows too. A null constraint value should be treated as empty, not passed through as null.

In the ">" case, when currentValue falls exactly on midnight, the code moves it to currentValue.Date.AddDays(1.0) and then builds Restrictions.Gt on that moved value. So "> D" turns into "strictly after D+1 00:00", and a row at exactly D+1 00:00 is excluded even though it is not part of D. The moved boundary is an inclusive start of day, so it needs Ge, not Gt. I build Ge on the next midnight in the midnight branch and keep Gt on the original value otherwise, without reassigning currentValue. Values that carry a time of day keep their current strict behaviour, and "<" and ">=" need no change, as the comment says.

The same midnight handling exists for dtVal in another file, so I fix that one the same way. Separately, I set currentConstraintItemValue to string.Empty when constrItemValue is null, so later string handling does not get a null. Tests should check that "> D" matches D+1 00:00 and nothing on D, that "> D 14:30" still excludes 14:30 itself, and that a null item value still runs.